The product import tests don't exercise the reading paths the forms actually use. The test helper always writes the rows as UTF‑8 text and opens them as CSV, whatever file type the form is set up for. The data source control now reads Excel workbooks and dBase tables itself, no longer through OLE DB, so those readers get no coverage from these tests. Each form should be fed its rows in its own file type. The tests should also cover a Czech character, a row with an empty key cell, and a deleted dBase record, none of which should add data.

Today `Importovat` writes `Radky` to `Soubor` with `File.WriteAllText` in UTF‑8. It then calls `SelectDataFile(Soubor, "", ImportType.CSV)` on the form's `CtlDataSource1`. Every form therefore goes through `ReadText`, even one whose real input is a workbook or a `.dbf`. The control has just replaced `ReadOleDb` with `ReadExcel`, `ReadDbf` and `ReadAccess`, so the code users actually hit is untested from the product side. The fix belongs in the helper: ask the control which type the form expects (`ImportFileType`), write the rows in that type, and open the file with the one-argument `SelectDataFile(Soubor)`. I still need to check that this overload picks the type from the control's own settings and not from the file extension alone, because `Soubor` keeps one fixed name.

I'll put the writing in a private `Zapsat(Radky, Typ)` and keep the test strings in their readable "a;b;c" form. Rows split on `vbCrLf` with empty entries dropped, and cells split on ";".

For Excel I'll use `OfficeOpenXml.ExcelPackage` to add a sheet `List1` and write each non-empty cell as a string. Empty cells stay unset so the reader sees real blanks, not empty strings. Because `SelectDataFile` gets no table name, `ReadExcel` should take the first sheet. I delete `Soubor` first in every branch, since `ExcelPackage` on an existing `FileInfo` would open the old file and not start a new one.

For dBase I'll write a minimal dBase III file by hand rather than add a library:
- The 32-byte header has version 3 at byte 0 and 0x64 at byte 29, which is probably the code-page marker for 852.
- It holds the record count at offset 4, the header length 33 + 32 × fields at offset 8, and the record length 1 + 40 × fields at offset 10.
- Each field gets a 32-byte descriptor: the name encoded in code page 852, type 'C' at byte 11, and length 40 at byte 16.
- A 0x0D byte ends the header.
- Each record starts with a flag byte, '*' when the row's first cell begins with "*" and a space otherwise, followed by each value with any leading "*" stripped and padded to 40.

This has limits I must respect. Field names must stay within the 11-byte name slot, and values must not exceed 40 bytes, because `PadRight` pads but never truncates. Values are also encoded in code page 852, so they must be representable there. The current column names and values fit. Any other type falls back to the old UTF‑8 text.

The tests then gain rows that mean something in each type. In `ImportStrukturaSkladu_LevelsFoundOrAdded` the group becomes "T022 Šk", so a wrong code page in `ReadDbf` would break the stored name. The test also adds a third row with an empty group and a fourth row marked "*". The count assertion stays as it was, exactly two `T022%` groups, and the path for "T022 Nazev2" becomes "T022 Šk|T022 Pod|T022 Sort2". Those values pin down that neither the blank-group row nor the deleted record adds a level.

In `ImportSkupiny_NewGroupsMadeExistingUpdatedInStructure` I add a row with no group number and assert that no product with `TecDoc_Kod_Pair` 'T022C1' appears.

The Excel path is covered by whichever forms declare it. I'll check which of the product forms return Excel or DBF, so I know each branch of `Zapsat` really runs.